Every StringManager lookup, whether Get with or without a language list or GetSL for the source language, throws NotImplementedException. Any code that builds a user-facing message through it fails before the message appears. Translation tables are not shipped, so each lookup should return the text the caller passed in. Messages then show in their source wording and work gets done instead of crashing.

Today StringManager.Get(Type, int, string), Get(StringList, Type, int, string) and GetSL(Type, int, string) all throw NotImplementedException. Callers pass a key type, a numeric id and the default text, and no tables exist to map those to anything else. So every lookup has to give back the caller's string s unchanged. That holds for the language-list overload too, and for GetSL, which is meant to give the source-language text and has nothing to do beyond returning s. I'll put a class summary saying no translation tables ship, so nobody later expects the key or id to change anything. The file's long list of unused using directives can go; only System is needed, for Type.

Nulls flow through unchanged, and Branding.GetBrandedString already handles null when callers pass the result on for product-name substitution. A test should pin down that each of the three overloads returns exactly the given string for any key, id and language list, including null and the empty string.